The belt-drive roof fan catalogue has problems. Its first row holds column labels rather than a fan, and at least one fan code, "RCS710-8B", appears in more than one row with different sound values. Anything that scans, filters or parses the rows has to work around this, and a lookup by code can return several fans. Each catalogue should list each fan exactly once and contain only real fan rows.

PVRBeltTable adds a first row of display labels such as "Kind Of", "PH" and "Motor (RPM)". Because it is a data row, any scan or numeric parse has to skip it, and parsing "Impeller" as a number fails. The direct-drive table has no such row. "Code" has no primary key or unique constraint, and "RCS710-8B" appears twice with different "Sound" values, so a lookup by code returns several rows. I am removing the label row, because the column names already carry that information. I am also keeping one "RCS710-8B" row. Which row stays probably needs a check against the source data. I am not adding a primary key on Code. A key would make any further duplicate throw while the table is being built. I will keep the comment saying duplicates are still accepted, so anyone adding rows knows that.

The test should pin down two things for both the forward fan table and the belt table. First, every Code has the expected prefix, "K" for forward and "RC" for belt, which rejects a stray header row whose Code is "Code". Second, the number of codes equals the number of distinct codes. Callers that currently skip the first row probably need a look so they no longer drop a real fan.